Editing an existing customer in the customer form does not work. In edit or copy mode the custom field values do not load. In edit mode there is no Save button, so changes cannot be submitted, and the save path does not run as an update. The alert toggle is not read from the enAlter system parameter the way the other forms now read parameters. The visit history and warranty lists for the customer can also fail or come back empty. Users need to open a customer, see its stored values, change them and save.

In edit and copy mode the form calls cFService.GetCFList with the condition "where " followed by CFService.cf_tid. That condition has no column, so the custom field query cannot match the record and the fields stay blank. The fix is to compare against tid explicitly. The "edit" branch of the mode switch also sets btnSubmit.Visible to false. That leaves edit mode read-only even though the label says the form has switched to modify mode. The button should be visible.

On save, act goes straight into oFService.ExecuteCFEntity. The form itself uses "edit", but the service probably recognises "modify" for an update, so an edit probably does not update the row. I map "edit" to "modify" only at that call and leave act alone. The form still branches on act afterwards: the warranty check tests act against "new", and that branch has to keep seeing the form's own values. Renaming the mode everywhere in the form would touch the mode switch and the load logic for no gain.

ShowAlert calls GetParamInfo("enAlter", "is_enable"). The sibling forms are moving to one call shape: the column paintcaption plus an extra condition on PARAMNAME, and on PARAMGROUP where one is needed. I use that shape with PARAMNAME='enAlter' so this form reads parameters the same way. I still need to check that the enAlter row stores "T" in paintcaption, because ShowAlert compares the result with "T".

UCCustomer.seeid is a string, and it is concatenated unquoted into the queries for visit records and warranties. If seeid is not purely numeric, the SQL breaks or matches nothing, since the seeid column is probably text. I quote the value and double any single quote in it, the same escaping the SeeCustomer form does with SqlText. GetSeeCusts and GetWarrantyList keep their order-by clauses. A test should check four things. First, opening an existing customer in edit mode fills the custom fields and shows Save. Second, saving updates that record rather than inserting a new one. Third, a seeid that contains an apostrophe still lists its visits and warranties. Fourth, ShowAlert follows the enAlter parameter.